The cutscene camera setup for Akecheta finds its look target using a variable called `up` and a loop variable called `hans`. Neither name says what it holds, so the code is hard to follow. Please make the names describe their roles. Behaviour must stay exactly the same.

In this cutscene routine, the code walks the direct children of `transform` and picks the one named "CamTarget". If none exists, it falls back to `transform` itself. It then passes the result to `_Camera.SetNewCutSceneTarget` as the look target, next to `CameraPosition.transform`. The variable holding that result is called `up`, which suggests an up-vector rather than a look target. The loop variable is `hans`, which is unclear. The comment above the loop already says what the code does, but the names work against it. I will rename `up` to `lookTarget` and `hans` to `child`.

This is a pure rename. The loop, the name comparison, the fallback to `transform`, and the call arguments all stay as they are. One detail carries over unchanged: if there are several children named "CamTarget", the last one found still wins, because the loop does not break.

Both names are locals, so nothing outside this method needs to change. A test isn't really needed, though a quick run of the cutscene should show the camera framing the same as before.